In the ExpectJobType data-access class, the private method that builds an ExpectJobType from a data reader is called FillExpectCity. The name refers to cities, which is misleading. It should be named for the entity it actually fills, so readers and maintainers are not confused.

The private helper returns Alnelia.ServerSide.Model.ExpectJobType. It fills the base columns first, then reads the joined job type name only when the query returns that column. Despite that, it is named FillExpectCity. The name was probably carried over from a similar expect-city class, and it suggests the wrong table when someone reads the loop that collects JobTypeId values into the comma-separated ids string. I am renaming it to FillExpectJobType. I am not adding a new helper or merging it with a generic FillModel, because the body stays exactly as it is and only the name is wrong.

Because the method is private, only call sites in this class need updating. The one I know of is in the reader loop that builds ids. I still need to search the class for any other references before compiling. Behaviour does not change, so a test only needs to confirm that the list and ids output stay as they were. For example, ids 1 and 4 should still give "1,4" after the trailing comma is trimmed.